Copying selected drawings from master specs into a project doesn't honour the selection. The request sends a fixed, shared masters-copy query, not the specs and drawings that were chosen. Users need exactly the picked drawings to arrive in the project's new spec. A test should cover this.

Today CopyDrawingsFromMasterToProject builds the URL from the masters-spec base, "/project/" and projectId. It then POSTs RequestQueries.MastersCopyToProjectQuery, and its specDrawingIds argument is ignored. Whatever the caller selects, the server gets the same shared body, so the drawings copied into the project have nothing to do with the choice. The fix is to serialize specDrawingIds with JsonUtility.ToJson and send that as the body. I'm keeping the concatenated URL and the code that returns spec[0] from the response as they are. That return still throws on an empty spec array or a null payload, but changing it is outside this task.

In the spec job test, after the master is copied to the project, I create two drawings on the master spec. I build a CopyMastersDrawingsToProjectQuery that names the spec and only the first drawing, whose id is parsed from the string id. The test should check that the returned spec belongs to the project and is named "Restroom A". It should also check that its drawings contain only the kept drawing's name, so the unselected drawing is shown to be left out.